Several enemy tests cannot tell whether enemies actually turn toward their target. The shooter and sniper checks expect `Vector3.forward`, but that is also the direction an object faces when it never rotates. A shooter or sniper with no aiming code at all would still pass. The bullet check only asks for a positive z velocity, which is just as loose.

I want these tests to fail unless the enemy really faces its target and fires along that line. Separately, the ragdoll test asserts that no one-shot sounds play. That contradicts its own name, which says it plays a die sound, so that assertion should go.

The test helper `Shooter` puts the player straight down +z at `playerDistance`. The firing test then asserts that `shooter.transform.forward` equals `Vector3.forward` and that the first bullet's velocity has z above zero. The sniper test places the camera at (0, 10, 20) and `SniperPos1` at (0, 10, 0), then expects `Vector3.forward`. In every case the expected direction is the identity orientation, so `LookAt` could be missing or broken and nothing would notice. A z-only velocity check also passes for almost any forward-ish shot.

I'll move the target off the axis. I'll add a single shared direction, (0.6, 0, 0.8), and use it everywhere. It is a unit vector from a 3-4-5 triangle, so normalizing it gives clean values and keeps floating-point error small. The player then goes at that direction times `playerDistance`, and the shooter is probably at the origin. The sniper's camera moves to (15, 10, 20): from (0, 10, 0) that is (15, 0, 20), which normalizes to the same direction, so one constant serves both tests. For the bullet, I'll compare the normalized velocity to the direction itself, not a sign. That pins down both where the bullet goes and that it is fired along the shooter's facing.

One edge case is that `Assert.Equal` on Vector3 depends on how equality is defined. If it is exact component comparison, a normalized velocity might differ in the last bit. I still need to check that the project's Vector3 equality is tolerant, or the test may turn flaky. The sniper test also reads forward after `Run(0.05f)`, so the turn has to happen within that window. The other checks, which assert bullet counts and shot sounds over time, stay as they are.

For the ragdoll test, the assertion that `PlayedOneShots` is empty on the prefab's AudioSource contradicts the behaviour the test name describes. I'll drop it and stop keeping the local `audio` reference. The kill counter and the three-second destroy timing remain the parts the test pins.